When a host is typed in to connect to an Ontime server directly, the probe keeps running even if the user then searches, connects elsewhere, suspends or disconnects. A late answer can still connect to the typed host and override what the user chose afterwards. That late result should be ignored.

The method that connects to a typed host sets Status and starts Run with an async probe through Discovery.Probe. When the probe returns, it calls Connect(s) or sets a "Kein Ontime unter" status. The current comment says the probe is not tied to scanCts. So nothing cancels it, and a slow probe can finish after the user has moved on. It then connects or overwrites Status against their wishes. Scans already use scanCts, and Search, Connect, Suspend and Disconnect probably cancel that source. That is worth checking.

I will not add a separate cancellation source for probes. Instead the probe takes over scanCts. I cancel whatever scan is running with Cancel(ref scanCts), set Scanning to false and store a new source. Before the lambda I capture it in a local, because scanCts may be replaced later. After the await I return early if that captured token is cancelled. That also covers a second typed host replacing the first. Blank input still returns before anything is touched. A test should start a slow probe, call Disconnect or Search, and check that no connection follows and Status is left alone.